The map score property and the pass-path property use throwaway single-letter locals (t, s, ps). That makes the scoring formula hard to follow, and the comments have to explain what each letter means. I want these locals to have descriptive names, with the comments matching, so the score calculation reads on its own. This should be a readability cleanup only: the computed score and the returned paths must stay exactly as they are.

The pass-path getter deserializes each string in PassPathStrings into a List<int> and collects them in a local called ps. The score getter computes t as Math.Min(1f, AvaragePassTime / 60f) and s as Math.Min(1f, 1 − PassCount / Math.Max(1, PlayCount) + 0.1f). It multiplies them by GameConst.MapMaxScore, adjusts for config.BlankInfo, floors the result at 0 and truncates it. The comments lean on the letters, for example "can make s negative". Nothing is wrong with the behaviour. Only the names are opaque.

I'll rename ps to paths, t to timeFactor and s to difficultyFactor, since s rises as the pass rate falls. I'll also update the comment that refers to s, rewrapping it to fit. I'm keeping every expression as it is, including the float cast and the Math.Max(1, PlayCount) guard, so the arithmetic stays identical. I'm also leaving the misspelled AvaragePassTime property alone, because renaming it would reach other code and possibly serialized data, which is beyond this scope. The BlankInfo section between the computation and the floor probably doesn't use t or s, but I still need to check that part of the getter and rename any uses there. Because the names are method-local, nothing outside the file changes. An existing or new test should check that the score is unchanged for sample inputs, such as 30 s with 20 passes out of 40 plays giving 150, and that PassCount more than 1.1 times PlayCount still returns 0.